Semantic event handlers across the components bind to an inconsistent set of event names and return an inconsistent set of response values, many of them one-off synonyms. Handlers should all use one shared, predictable vocabulary for mouse and key events and for handler responses. That makes dispatch reliable and the code readable.

In this class-diagram add handler, LeftButtonDown is bound to SemanticEvents.LeftButtonDown1. It is an odd name and it is unclear why the suffix is there. When the clicked ViewModel is not a ClassDiagramWindowModel, the handler sets IsActive to false and returns HandlerResponse.Ignored. Other handlers say the same things with other names. For "not mine" they return Continue, ContinueProcessing or Ignored. For "done" they return MarkAsHandled, PreventFurtherProcessing, SemanticOperationSucceeded or Last. The mouse-down and double-click events are also named several different ways. So I am moving everything to one set of names: MouseLeftButtonDown, MouseDoubleClick and their Preview variants for events, and Unhandled, Handled, Cancel and HandledSetCapture for responses.

Here that means binding to SemanticEvents.MouseLeftButtonDown and returning HandlerResponse.Unhandled on the wrong-context path. That path still clears IsActive, and returning Unhandled lets later handlers still pick the event up. This is a rename across many files at once, so other handlers, and the enum and constant definitions, probably need updating in the same sweep. A test should check that clicking outside a ClassDiagramWindowModel yields Unhandled and leaves the handler inactive. It should also check that the attribute routes real left-button-down events to this method.